The site planner tests carry more cases than we want to maintain. Alongside the Mercator and WGS84-to-Cartesian checks, they test how the tile tracker behaves with an empty cache or a null cache, and they run a multi-point round trip back from Cartesian to WGS84. Drop those two tests so this file covers only the core tile schema and coordinate conversion checks. This is part of a wider tidy-up of the test suite.

The file has a fact that builds a TileTracker over an empty MemoryCache<Tile>. It calls TileFinished on index (0,0,0), asserts that TileUpdated never fires, and then asserts that a null cache throws ArgumentNullException. It also has a theory that feeds four lon/lat/height points through WGS84ToCartesian and then CartesianToWGS84. It checks lon and lat to 9 digits and height to 3. The points include 179.9 longitude and 89.9 latitude, near the antimeridian and near the pole. The first test bundles two unrelated assertions under one name. The round trip probably overlaps with the forward checks that stay, for example the pole Z against SemiMajorAxis times (1 - Flattening). So I'm removing both tests outright rather than splitting or loosening them. This matches the trimming happening in the other test files.

No production code changes here. TileTracker and CartesianToWGS84 stay as they are, and losing this coverage is an accepted trade-off. I still need to check whether any using directives, such as the one for System for ArgumentNullException, become unused once these go. The Mercator test and the WGS84ToCartesian test next to the removed ones should build and pass unchanged. That is all this file needs to pin down.